The calibration tool hides instrument communication errors. If a COM call fails while the window opens (for example an instrument that never answers :VOLT? MAX), the error is dropped silently and the setup strings go out with 0 V / 0 A and a null model and serial. Saving a backup after the session is lost still writes a file full of default values that look real. Restoring a file to a lost instrument fails without a word. Typing a non-numeric calibration value and pressing Set throws instead of guiding the user. Each of these failures should be reported to the user, and no bogus backup should be written.

Today the form constructor wraps its initial queries in a try with an empty catch of COMException. So a timeout leaves the remaining fields at their defaults without any notice. The backup writer does the same. Its queries sit in a try whose empty catch falls through to the XmlTextWriter, so a failed read still produces a file. Even the comment says the file is written anyway. The restore path also has an empty catch around its writes. In the Set handler, Convert.ToInt32 on txtCalVal.Text throws a FormatException for text like "abc".

I want each of these COMException catches to show the message, with the HRESULT in hex as the title. That makes the failure visible without changing the control flow at open and restore. In the backup writer, the catch also returns early, so no file is created. I could skip the return and write a partial file with a warning, but a backup holding default values is worse than none. For Set, Int32.TryParse replaces Convert.ToInt32. When parsing fails, the handler shows lblRangeHelp.Text under appname and returns before anything is sent. Reusing the range help text fits better than a new message, and the existing clamping then only handles numbers.

Edge cases: a timeout while the window opens must still let the form finish constructing, so the catch only reports and does not rethrow. After the I/O session is closed, both save and open should report "session closed". Open asks its confirmation question first, so the error is the second dialog shown. The text "abc" must leave the instrument's gain at its previous value.

The tests need to reach _fmt488 to close its IO and simulate a lost instrument, so the Field helper in the test UI class becomes public. The tests should check four things. The timeout on open is shown. Save-as after the close shows the error and leaves no file on disk. Restore shows the error after the confirmation. Set with "abc" shows exactly "Valid Range : -32767 ~ 32767" and the instrument's gain stays -32767.